The network actions that stream and import data no longer build against the current streaming import helper and memory pressure monitor. Each caller uses its own argument names for the builder, the per-item callback and the cancellation token, and some pass memory-monitor options that the monitor does not take. The streaming action in the shared network-action base class also adds every item to the builder itself. I want these callers to compile again, with each streamed item imported exactly once, so that chunked syncs behave correctly.

Right now the base class calls `StreamingImportHelper.FetchAndImportStreamingAsync<T>` with `builderFactory`, `itemCounter: null`, `onItemAsync` and a positional `ct`. Its callback runs `builder = builder.Add(item)` before counting the item toward the chunk. The sibling actions each use different names for the same arguments: `importBuilderFactory`/`processItem`/`options`, `getImportBuilder`/`onItemImported`, `runBeforeImport`/`chunkSize`, and `cancellationToken`. The helper's real signature takes a `builderAccessor`, an `itemCallback` and a `ct`, and it adds each item to the current builder before it calls the callback. So these call sites do not compile. If they did, the base class would probably add every item twice.

My plan is to align every caller with the helper as it is, not to add overloads or aliases to the helper that would accept each variant. I'll pass `builderAccessor: () => builder` so the lambda reads the captured variable when the helper calls it. If a flush swaps the builder, the helper probably picks up the new one, but I still need to check that the flush path really reassigns `builder`. The callback keeps only the chunk counting and flushing. In the same way, `MemoryPressureMonitor.CheckBeforeOperationAsync` gets just the operation name and the token, because `logMemoryStats` and `highPressureThreshold` are not parameters it takes. Stale usings also go: the `ActivitySource` alias, several unused client aliases, and the static import of `LordaLin.Imms.Data.Extensions`, which becomes a namespace import. Other files that use wrong aliases, such as `DeviceTaskUpdate` and `AppResources`, get pointed at the right types.

A test should stream 25000 items with a chunk size of 10000 and check that two flushes happen inside the callback, one final flush follows, and every item lands in the import exactly once. It should also stream zero items and check that no import runs and the step is tagged NoData.